Building chart data for a training that has a continuation crashes when no user is selected and there are not several users. The continuation should still be placed on the chart, with its distance left as stored and labelled in kilometres.

When the chart code finds the continuation's point, it already guards the distance: with no CurrentUser it keeps data.Distance. The unit expression does not guard. If Users.Count is not above 1, it reads ControlsModel.Instance.CurrentUser.RouteUnit directly, so a null CurrentUser probably throws there. The fix is to treat a null user like a kilometre user, adding the null check to the same condition that picks DataUnit_Distance. This matches the distance branch, which leaves the value unconverted. Converting the value to miles with no user would make no sense. The multi-user branch stays as it is.

The test should build a training, add six points, and call addContinues right after the point at time 3. It should drain between steps as the other tests do. Then ChartData must give exactly one continuation, at PointInTime 3 with unit "km". That "km" is probably the resource value of DataUnit_Distance, and it depends on no current user being set when the test runs, which I still need to check.